Text labels cannot go through the drawer, the measurer or the layout. Those expect a text primitive that reports its content, colour, font, bold and italic flags, anchor, size, alignment, whether it turns with its node, and a stacking priority, and TextLabel offers none of this. It should work wherever a text item is expected, so that overlapping labels are still dropped by priority and copies keep every setting.

TextLabel currently derives from TextLabelBase. That base is an empty abstract class, and I am turning it into an interface. The interface asks for the text, ColorStop, FontFamilyKind, bold, italic, Point2D anchor, size, TextAlignment, a rotate-with-node flag, Priority and Clone. Most of these map straight onto the existing Text, Color, Font, Bold, Anchor, FontSize and Alignment properties, so I expose them as read-through getters. Priority is simply ZOrder. The constructor has no parameter for italic or rotate-with-node, so those two become settable properties. I add them this way and do not widen the constructor, because tests and callers already use the ten-argument form.

Clone builds a new label through the constructor. On its own it would lose the two new flags, so it also has to copy qkgz and qkhd. Callers that still use the old TextItem alias need to move to TextLabelBase. A test should check two things: that a clone keeps italic and rotation, and that the layout hides the overlapping label with the lower ZOrder.